The translations CSV parser in TranslationsSettings only splits rows on "\r\n". A file saved with Unix-style "\n" line endings is read as one giant line. A file that ends with a trailing empty line throws and gets marked as a broken dictionary. Both line-ending styles should load correctly, and blank lines should not break the import.

Right now the loader splits CSVFile.text only on "\r\n". A file with bare "\n" endings therefore comes through as one element, and everything after the header is lost. The row loop starting at index 1 splits each line on FieldSplitChar. It then indexes wordsLine[j] for every entry in languageNames, so any row with fewer fields than the header throws. That includes the empty string left by a trailing newline, and the whole dictionary ends up flagged as broken.

I'll add "\n" as a second separator. "\r\n" stays first in the array, and I'm relying on the string Split overload checking separators in array order, so a CRLF pair probably never leaves a stray "\r". Inside the row loop I'll skip lines of length zero before splitting. A short row that isn't empty should still throw, so real malformed data stays visible. I'll also reword the comments so they match this behaviour. Tests should cover a LF-only file, a CRLF file, a trailing newline, an empty line in the middle, and a short non-empty row that must still fail.